The partner-facing unit account query, ThirdpartyService.GetUnitAccount, has no test showing how it behaves with or without a partner Source in the request. We want a server test that pins this down, so later changes cannot silently break partner access or let sourceless requests through.

GetUnitAccount takes an XML Context string with a SUVERL element holding CustomType, MediCode, UnitName and TypeCode, and probably a Source element that names the calling partner. It answers with a Msg element whose ID is "OK" or "ERR". Only the request format and the answer format are fixed here. The check on Source itself is not; I still need to read the service to see exactly how it validates the partner.

I'll add a Fact in the Server category, run under ServerCall.Anonymous, because partners call this without a logged-in user. A small lambda builds the same request with and without the source part. The test checks that "DaQi_Zuyu" gets an OK answer and that a request with no Source gets ERR. Both cases share the same other fields, so the Source is the only thing that changes. I only check the Msg ID, not the returned account data, because that data depends on the database.